This control still calls the deployment plan lookup with an extra trailing null argument. That lookup is being reduced to taking just the plan id, and the predicate picker's named arguments are being renamed. Callers need updating so the web project compiles again and still resolves the application and environment from the group's plan.

The control sets up getUsage lazily. When PlanActionGroup is null it yields null. Otherwise it loads the deployment plan from PlanActionGroup.DeploymentPlan_Id and takes the first entry of ApplicationDeploymentPlans. ApplicationId and EnvironmentId both read from that result and fall back to 0. The call currently passes a second argument, null. Because Plans_GetDeploymentPlan now accepts only the plan id, that call no longer compiles.

The fix is to drop the null and keep everything else. The null guard, the FirstOrDefault choice and the zero fallbacks all stay as they are. I'm not adding a wrapper or overload to keep the old two-argument shape, since the simpler call is exactly what the lookup now wants. Other callers of Plans_GetDeploymentPlan probably still need the same edit, and so do ItemPickList users of the old description/url parameter names. A test should check that a group with a plan gives the right ApplicationId, and that a missing group gives 0.